The detail-panel code calls three private helpers whose names are long hex strings: one shows nation info, one shows club info, one opens an entity in a tab. Nothing about the names tells a reader what each call does. The comments that explain the agent, gamer and nation-tab branches and the favorite-menu handlers repeat these strings, so they are no easier to follow. I want these helpers to have readable names that say what they do, with the comments updated to match. Behaviour must stay exactly the same. This is a readability cleanup only.

Three private one-line forwarders sit near the end of the class. cb85650a63cdbead99d13995251ab44b9 takes a Nation and calls ShowNationInfo. c50e2607f314b51c3630d35785e94225d takes a Club and calls ShowClubInfo. cfce3c4ae501f92fb7fae1e321ad0bd53 takes an object, a bool and a string and calls OpenEntity. The comment above them calls them the first commit's names for the detail panel's club and nation halves. That tells a reader nothing useful, and the hex names make every call site opaque. They are used in the agent branch, which passes the result of c7692098f04fb52d20fcb235204a58ee4.Fetch(agent). They are used in both sides of the gamer branch, which checks Sentinel080. They are used in the nation-tab handler and in the three FavoriteMenuShow* handlers.

The problem is purely legibility. The forwarders themselves are fine, because they give OpenEntity and the command handler a narrower entry point. I'll keep the forwarders and rename them to ShowNation, ShowClub and OpenInTab. ShowNation and ShowClub sit naturally beside the ShowNationInfo and ShowClubInfo they wrap. OpenInTab describes what the favorite-menu handlers do with the loaded entity. Another option is to inline the forwarders, so that callers use ShowNationInfo, ShowClubInfo and OpenEntity directly. I'm not doing that. The existing comment says these names exist for OpenEntity and the command handler, so something outside the call sites I'm editing may depend on the forwarder layer. I'd have to check that first. Renaming in place keeps the structure and keeps this a low-risk edit.

Before settling on the names, I need to make sure nothing else in the class already uses ShowNation, ShowClub or OpenInTab with a matching signature. A clash would turn the rename into an ambiguity or an unintended overload. FavoriteMenuShowNation and FavoriteMenuShowClub are distinct identifiers, so they don't collide. I also need to check the whole project for any other reference to the three hex names: XAML event wiring, reflection, or a partial class file. These are private instance methods, so any such reference would most likely be in this class. Still, a partial declaration elsewhere or a string-based lookup would break silently, so it is worth a search.

The comments need to change with the names. The agent branch comment says the fetched object is used four times, including for the nation helper. The gamer branch comment says the caption, the Tag and the club call share one ProgressHolder118 result, and that the nation helper is not called there. The else-path comment says only that path passes StateHolderSixtyThree's result to the nation helper. The summary on FavoriteMenuShowGamerProfile says the gamer is opened through the tab helper. All of these should use the new names. The header over the forwarders should drop the "first commit" phrasing and just say these are other names for the club and nation halves, used by OpenEntity and the command handler.

Nothing else changes. The arguments stay as they are: the repeated Fetch calls, the IntConstants comparisons that produce the compact flag, and the empty section string. MenuPlayerApplyCommand keeps its current forwarding. Edge cases behave as before. The unboxing of the MenuItem Tag as uint still throws for any other boxed type, exactly as the summary describes. In the gamer branch, the ShowNation call still happens only when Sentinel080 is false.

There is no new behaviour, so a test only needs to show that nothing moved. Opening a nation tab should still show nation info and set the status label. Choosing a favorite gamer, nation or club from the menu should still open that entity through OpenEntity with the same compact flag. In the gamer branch, ShowClubInfo should run when Sentinel080 is true, and ShowNationInfo should run when it is false.